Channel status is still checked against the old logical-channel status values, but the base component now reports a shared component status. This channel has to keep treating a missing or faulty device as a load warning and a CFC fault as forced off.

Today the override accepts a load when the base LoadConfigData succeeds or when Status equals LogicalChannelStatus.FaultDevice. If it is not enabling, it then refreshes the value. When computing the new value, a _status of LogicalChannelStatus.CFCFault forces newVal to false. Status is probably now typed as the shared ConfigurableComponentStatus, so these comparisons no longer match the type and need to move to it. The shared enum has CFCFault under the same name. The FaultDevice case maps to ChildComponetNotExist, which is the closest meaning: the device under the channel is missing. I am keeping the odd spelling of that member as it is declared. The nearby comments still say FaultDevice and could be reworded.

I am not casting back to the old enum. Comparing against the shared values keeps one source of truth. Elsewhere, a runtime info Status is cast to ModuleStatus before IsRunningStatus, and other uses of the old status type still need a look. A test should check three things. A ChildComponetNotExist status still loads and updates the value only when not enabling. A CFCFault status forces off. A non-zero mode still turns the channel on afterwards.